The conversion utilities class is harder to read than it needs to be. The static batch of tokens has a name that says it holds JSON, but it holds token model objects, and the JSON is only built from it at upload time. Some local names are vague or misleading, a few log messages go through throwaway temporaries, and the job-id lookup converts its result to a string needlessly. I want the names and these small spots cleaned up so the code says what it does, with no change to behaviour, return codes or log text.

The class keeps one static list, `conversionTokensJson`, shared by every instance in the process. The ACH and credit-card add methods create it lazily and append a `TokenStructComModel` built from the incoming string array. `TransmitBatchToService` checks it, logs the count, passes it to `ConversionUtilities.BuildTokensJson` to get the JSON string, uploads that string, and clears the list on each exit path after the empty-batch check. The field never holds JSON. The JSON exists only as the local `strTokenJson`. The name makes a reader think serialization already happened, which matters here because the list's lifetime (kept across calls, cleared after transmit) is the subtle part of this class. I'm renaming it to `conversionTokens` and updating every reference: both null-checks with lazy creation, both `Add` calls, the count check and its log message, the three `Clear` calls, and the argument to `BuildTokensJson`. Since the field is private, probably nothing outside this file uses it, but I'll search the project to be sure.

Other names have the same problem. In `SetConversionLastStep` the result of `PutConversionLastStepAsync` is called `bIsLastStep`. That suggests "is this the last step?", but the value really means "did the server accept the step". `wasLastStepSet` says that, and it matches the existing `wasTokensUploadSuccessful`. In the converted credit-card loop, `tempFilterId` receives the parse of `cc.dpmsTokenId`, and nothing in that loop is a filter. `parsedTokenId` describes it. These are local renames, so their scope is small.

In both failure branches of `SetConversionLastStep`, the log text goes into a local `str` and is then passed to `UtilitiesLogger.LogMessage`. I'll pass the concatenated message directly. The text stays "SetConversionLastStep - PutConversionLastStep failed, Step: " followed by `nLastStep`, so anyone who searches logs for it still finds it. The surrounding control flow stays as it is. The `Guid.Empty` branch still returns FAILURE, the successful put still returns SUCCESS, and a failed put still falls through.

In the job-id lookup, `GetConversionJobIdAsync(...).Result.ToString()` assigns to `tenantJobId`. If the task already yields a string, `ToString()` is a no-op, and I'm dropping it on that assumption. I need to confirm the communicator's return type first, because if it returns something else the assignment won't compile. There is one edge case. With `ToString()`, a null result would throw a NullReferenceException, and one of the catch blocks would handle it. Without it, null goes into `tenantJobId` and on to whatever the method does next. I'll check whether the communicator can return null and how callers treat a null or empty job id before I treat this as purely cosmetic.

I'm not restructuring anything else. The duplicated lazy creation in the two add methods, and the clear-on-every-path logic in transmit, could each be pulled into a helper. That would go beyond a naming pass and make the behaviour harder to compare. Those changes can come separately if needed.

Tests should pin down the behaviour this pass must keep. Tokens added through two separate instances land in one batch. Transmit with an empty or never-created batch returns FAILURE without making a request. An empty authentication token clears the batch and returns FAILURE. After a transmit attempt the batch is empty, so a second transmit reports no tokens. For the last-step path, a check should confirm the failure message text is unchanged for both branches. For the job-id path, a check should confirm the returned id matches what the communicator returned.